After the spares optimisation runs, the user sees the optimum number of spares but cannot tell how sensitive it is to each input. They do not know how far demand, price, lead times or costs would have to move before one spare more, or one fewer, becomes the optimum. The scenario's breakpoint page should list each simulated input with its current value, unit, and the two values at which the optimum shifts. That lets users judge how firm the recommendation is.

Today the spares calculation sets SparesResults and the selected number of spares, then raises the property change. It reports nothing about how the optimum depends on its inputs. I want, outside batch mode, a breakpoint row for each input that the simulation reads through an offset. Each row carries the title, the unit and the current value, plus PlusOne and MinusOne: the input values at which the optimum becomes one spare more or one fewer. To find them, I recalculate in breakpoints mode with the input scaled up by 2, 4 and 8, and down by a half, a quarter and an eighth, until the optimum moves. I then interpolate where the neighbouring level's total impact meets the optimum's. A closed form isn't practical, because the simulation isn't analytic in these inputs. Batch runs skip this because nobody views the page.

The edge cases are these. An input of zero cannot be scaled, so both values are null. There is no level below 0 spares. Percentages must be given as the simulation reads them and capped at 100. Units follow the decision's currency and time unit, and storage follows the percent-or-currency setting. The test pins down the row count of 17 and the directions of change. More demand should raise the breakpoint above 1 and lower it below, while price goes the other way. It also checks the "£" unit, a refurbishment percentage within 20–100, null values for a zero direct cost, and that recalculating replaces the rows rather than adding to them.